The eye-drawing code for blocks no longer builds, because it refers to enum members that are no longer defined (EyeState.Regular and ExpressionState.None). The eye logic should use the current names, so that eyes still follow their target and blink while the block shows no expression.

In this class the update path checks `EyeState == EyeState.Regular` before it works out the focus target and the eye angle. The draw path makes the same check before it draws each eye at its origin. Eye directions change only when `_block.ExpressionState == ExpressionState.None`. Across the project, enums have been given clearer names, and the block code now sets `ExpressionState.Idle` for its resting state. Probably `EyeState.Regular` has likewise become `EyeState.Tracking`, since that branch is the one that follows the cursor or another target.

The fix is a rename only, with each condition keeping its meaning. I would not add mapping helpers or keep the old names as aliases. Other files get the same straight rename, so aliases would make this one file inconsistent. I still need to check any other place that uses the old EyeState or ExpressionState members, and any code that sets EyeState. A useful test puts a block in the tracking state with an idle expression and asserts that the eye direction string changes as the cursor moves.